The touch point list on the schedule page sometimes shows the same tasks twice. This happens when the schedule loads more than once at nearly the same time, for example on navigating to the page while a refresh is still running. A failed reload also wipes the list, leaving the patient with nothing on screen.

A push notice that arrives while the page is loading, or just after the page is left, can also be handled at the wrong time.

The list should show each task once, keep its rows when a reload fails, and handle notices only while the page is shown.

LoadTouchPoints clears UserTouchPoints right away and then awaits UpdatePatientSchedule and the local database read before filling the list again. If two loads overlap, both clear early, both await, and then both add their rows, so every task shows twice. Clearing first also means a load that throws leaves the list empty. I'll move the Clear to just before the foreach that adds the sorted taskNotes. Then each load empties the list and refills it with no await in between, so overlapping loads cannot add to each other's rows. A failure before that point leaves the old list in place, and the summary comment needs to say so. Guarding with isTPRefreshing to skip a second load is another option, but that flag may be tied to the refresh UI, and skipping could drop the newer data. The reading list in the other view model has the same early-clear shape and gets the same treatment.

In OnNavigatedTo, the MessagingCenter subscription for "New Push notification" is made only after Task.Yield, CheckConnectivityStatus and LoadTouchPoints. If the user leaves during that load, OnNavigatedFrom unsubscribes first and the late subscribe then leaves a handler running for a page that is no longer shown. I'll subscribe just before Task.Yield, so it comes before any unsubscribe made during the load. Notices that arrive during the load will be handled, which is what we want. I should check that subscribing twice on a repeat navigation without an unsubscribe cannot happen.

Tests should pin down two things. Two overlapping loads must give each task exactly once. A load that throws must keep the earlier rows.